Two things are missing from the print manager. First, the printer and page settings that all documents share are fixed once, when the manager is created. There is no way to start them over from the current default printer, for example after the user changes printers or a document has altered the shared settings. Second, for testing PDF output we want a simple menu action. It should let a user pick several image files and a destination PDF, then produce a PDF in which each image fills one page sized to that image.

Right now `_printerSettings` is assigned a fresh `PrinterSettings` in its field initializer, and the constructor only builds `_pageSettings` from it. Both objects are shared by every document the manager creates, so anything that modifies them persists for the manager's lifetime, and nothing rebuilds them from the default printer. I'll move both assignments into a public method the constructor calls, so callers can reset the shared state on demand. The field initializer goes away so the settings are created in one place. The method must create the printer settings before the page settings, because `PageSettings` is constructed from them. Documents that already hold references to the old objects won't see the reset. Callers probably need to create new documents afterwards, and that still needs a look.

For the testing feature I'll use PdfSharp rather than routing images through `PrintDocument` and a PDF printer driver. That avoids depending on an installed virtual printer and gives exact page sizes. The method is static because it touches no manager state. It shows an open dialog with multiselect and an image filter, then a save dialog for the PDF. It returns quietly if either dialog is cancelled. For each file it adds a page, loads the image as an `XImage`, sets the page width and height from the image's point dimensions, and draws the image at the origin. The image, the graphics and the document all get disposed, and the file is saved at the end.

For edge cases: a file that fails to load will throw out of `XImage.FromFile`, and I'm leaving that unhandled for a test tool. The menu item that calls this lives elsewhere and still needs wiring. A test should check that the page count equals the number of images, that each page matches its image's point size, and that calling the reset method yields new settings objects.